Building a Modbus TCP message without data, such as a plain read request, currently fails silently: the message ends up with no usable length, so the frame that goes out is wrong and nothing reports it. Data shorter than the stated length is hidden the same way. A message with no data should produce just the header, as serial messages already do, and bad input should raise an error the caller can see.

Right now the constructor fills the header inside a try with an empty catch. The guard before the copy tests MessageArray for null, but that array was just written to, so the check never stops anything. With Data null, Buffer.BlockCopy throws, the catch swallows it, and Length = 6 + MessageLength is never reached. Length keeps whatever it held before, probably 0, so a read frame with no payload goes out wrong or not at all. A Data array shorter than MessageLength - 2 fails the same silent way. The guard should test Data. Then a missing payload skips the copy and leaves only the header bytes.

I am removing the try/catch entirely instead of keeping it around a corrected guard. Once Data is checked, the only exception left is a real caller error, a buffer too short for the declared length, and that should reach the caller. The header writes and the final Length line stay as they are. A test should build a ReadHoldingRegister message with MessageLength 0 and null data and expect exactly the eight bytes 01 02 00 00 00 02 11 03. It should also pass a declared length two bytes longer than the body and expect an ArgumentException. Callers that relied on the silent failure probably need a look.